When a mail reply fails partway through, ProcessMailReply silently swallows the exception. The caller only gets PROCESS_ID 0 and has no idea what went wrong. A failed reply should put the reason on the baton's messages, so users and callers can see why it stopped.

Today ProcessMailReply loops over the action mail entries and records one reply for each. The catch block sets PROCESS_ID to 0 and MAIL_TO to an empty string, then returns the partial output. The exception text is dropped, so nothing on the baton says why the loop ended. The summary comment even describes the exception as swallowed. I want to keep that return shape, because callers probably test for PROCESS_ID 0. Inside the catch I add one baton message built through the message bank, using the MAIL module, message 1, with ex.Message as the argument. That keeps the wording in one place instead of formatting a string by hand here. I also update the summary so it says the exception's text goes to the baton's messages.

The test sets up a performer on action 6084 that has no reply mail configured, which probably makes the reply throw. It then sends a reply to that action. It should pin down two things: PROCESS_ID comes back as 0, and one of the baton's messages starts with "The mail request failed: ". That prefix is what the bank's text should produce, and I still need to check it there.